In the order change form (frmOrderChange_t), saving an order fails or misbehaves now that amount labels show a yen sign, such as "\1,290" or "-\9". The discount-versus-subtotal check and the credit (Kake) amount both read these label texts as numbers. Saving should work with the formatted labels, refuse a discount larger than the subtotal as before, and record the correct credit amount.

In frmOrderChange_t, the save path copies lblWari.Text into strw(0). It then compares the negated discount with lblSyo.Text, with the label text used straight as the right-hand operand. For a credit sale it passes CDec(lblTotal.Text) as @Money. The labels now carry a leading yen mark, and a negative discount puts the minus before the mark. So CDec and the arithmetic on these texts probably throw, or the comparison works on strings instead of numbers. The fix is to strip "\" before converting, which matches what frmOrder and frmRegi do. I keep the comma grouping and let CDec handle it, as those forms do. "-\9" becomes "-9", so the negation in the check still holds: -1200 against 1000 is still refused. I also make the subtotal an explicit CDec, so the comparison is no longer string-versus-number. I am not changing the display format itself.

strw(1), the point discount, comes from Point_Wari_Change and not from a label, so it stays as it is. I still need to check other spots in this form that read these labels as numbers. A test should pin down three things: an over-large discount is refused, a valid change saves, and the credit Money equals the displayed total without the yen sign.